Calling FromXml on the acceptance-received filters object always marks both Aceptacion and Aceptacionnsu as present, even when the deserialized data left them null. The object then serializes or compares as if those members were set. FromXml should carry over each member's value and its null state exactly as deserialized, so a round trip does not invent data. Blank input should still leave the object unchanged.

Today FromXml deserializes into a temporary SdtSDTEntradaAceptacionRecibidos_Filtros and copies both members through the gxTpr_Aceptacion and gxTpr_Aceptacionnsu properties. The doc comment says plainly that this clears both null flags. The problem is the path through the accessors. The setters reset the _N flag, and the getters probably create a fresh member when the source one is null. So a member that was absent in the XML ends up looking populated on this instance. Making the setters smarter would change behaviour for every other caller, so I'd rather not touch them. Instead FromXml will assign the backing fields directly, value and _N flag together for each member, so this instance matches the temporary one exactly. I'll update the doc comment to match.

A sibling SDT copies in a similar way and gets a switch to direct field access for its two values alone, with no null flags copied. I still need to check whether anything relied on FromXml forcing the flags clear. Tests should cover XML that omits one member and check that its null flag survives. With both members present, the values should match and the flags should be cleared. Blank input should leave the object untouched.